Several identifiers in the shared utility code are misspelled: the quote-removal flag on `Split` and `DoubleQuotDecord`, the base path argument of `RenameFileWithTimeout`, and the local that builds folder paths level by level. A few other places in the project have the same problem, including a private process-name helper and the service-name constant. Anyone reading or calling these methods has to work around names that look like typos, and IntelliSense shows them that way. Please correct the spellings without changing any behaviour.

The string-splitting helpers take a boolean that controls quote handling, and it is called `i_delDuuleQuotation` in three places. The three-argument `Split` passes it to the five-argument `Split`, and that passes it to `DoubleQuotDecord`. Inside `DoubleQuotDecord` the flag decides two things. It decides whether a backslash escape is decoded; with the flag on, only `\t \r \n \\ \"` are decoded and any other escaped character is dropped. It also decides whether the opening and closing `"` characters are appended to the result. `RenameFileWithTimeout` takes `i_baseParh`, which it hands to `File.Move` and also uses in the timeout trace message. The folder-creation loop keeps a local `ChekFolderPath` that grows by one trimmed segment per iteration and is created when `Directory.Exists` reports false.

None of this is a logic fault. The cost is readability. "Duule", "Parh" and "Chek" read as typos and make the code look careless. They also make it harder to find things by searching for "Double" or "basePath". I want each name spelled the way a reader expects and the behaviour left exactly as it is.

The plan is a rename in place. The parameter becomes `i_delDoubleQuotation` across both `Split` overloads and `DoubleQuotDecord`, and every use inside those methods follows. The base path parameter becomes `i_basePath` in its signature, in the `File.Move` call and in the trace log line. The log message's wording stays the same apart from the variable it interpolates. The local becomes `checkFolderPath`, in lower camel case to match how locals are normally written. An overload that accepts both spellings isn't workable, because C# overloads can't differ only by parameter name. For the same reason I'm not keeping `i_delDuuleQuotation` as a deprecated alias.

One edge needs care. Parameter names on public methods are part of the source contract for any caller using named arguments. A call written as `Split(data, ",", i_delDuuleQuotation: true)` would stop compiling. I still need to search the solution for named-argument uses of `i_delDuuleQuotation` and `i_baseParh` and update them. Positional callers are unaffected, and the compiled call signature does not change. The method name `DoubleQuotDecord` is odd as well, but renaming a public method breaks every caller rather than only named-argument ones, so I'll leave it out of this pass. The Japanese comments stay untouched.

The same cleanup applies in a couple of other places. The private `GetProcessNmae` becomes `GetProcessName`, and its call sites in the same class have to move with it. The private constant `SERVISE_NAME` becomes `SERVICE_NAME` in its declaration and in the three `ServiceController` constructions in the stop, start and status methods. Its value, "LogDownloadService", must not change, because the documentation says it has to match the installed service name exactly. Both are private, so the effects stay inside their own classes. A full rebuild will catch any reference I miss.

Since behaviour must not move, a test should pin down existing outputs rather than anything new. For `Split`, "a,,b" should still give [a,b] with `i_CutNodata` on and [a,"",b] with it off. A quoted field should keep its quotes when the flag is false and lose them when it is true, and an unrecognised escape should still be dropped when the flag is on. For the folder code, a path segment with surrounding spaces should still be created in trimmed form. The rename helper should still return true on success and false after the timeout. A build of the whole solution confirms that no named-argument caller was left behind.